Several menu items in the C# test form do nothing when clicked. New should clear the drawing. Open, Save, Open from Template and Save to Template should ask the user for a file and then load or save the document or template. Pan Window should toggle the pan window, and Keys Tool should show the keys dialog. Today these handlers are empty, so the sample cannot be used to try the control's basic file and view features. Cancelling a file dialog should leave everything unchanged.

The handlers for New, Open, Save, the two template items, Pan Window and Keys Tool are empty stubs, so clicking them does nothing. The control already has the operations these items need: ClearAll, OpenDocument, SaveDocument, LoadXdgFromFile, SaveToXdgFile, IsPanWndShow, DoShowPanWnd and DoShowKeyDlg. The work is mostly to connect each menu item to the matching method on m_Draw.

The four file items all follow the same steps: show an Open or Save dialog, read the chosen path, and act only if the user confirmed. I plan one small static helper that takes a FileDialog, disposes of it through a using block, and returns FileName on DialogResult.OK or null otherwise. Each handler then passes the path to the right m_Draw method only when it is not null, so a cancel changes nothing. I considered writing a dialog out in each handler, but that repeats the same code four times and makes it easy to forget disposal. I also leave the dialogs without filters for now. It is still worth checking whether the template files should get a filter for their extension.

Pan Window needs care. DoShowPanWnd takes no argument; from the comment I plan to write, the control inverts the pan window state itself. I read IsPanWndShow first, in the same read-then-invert style as the toolbox toggle, but the value in b is not used, and a comment should say so. This is worth confirming against the control. A manual check should show that New empties the drawing, that a saved document or template reopens the same, that cancelling any of the four dialogs leaves the drawing as it was, and that Pan Window shows and hides on repeated clicks.